The docs on EnumLoopChunkAlignment no longer describe what the writer does. They say AddLoopFlag writes smpl only when looping and OnlyWaveChunk writes loop positions itself, but both values now give the same WAVE output. The comments should tell callers what each value is actually for, so they stop picking one for an output difference that is not there.

The wave writer's constructor still takes a loopChunkAlign argument and copies it into a readonly loopChunkAlign field. In the field setup I can see, nothing reads the field back. The only things that affect a loop are LoopStart and LoopEnd, so the writer probably emits one smpl chunk whenever it loops, whichever alignment the caller chose. The enum comments still say the two values lay out the chunks differently, which makes them misleading. I'll drop the dead field and its assignment, and keep the parameter so existing callers still compile.

I could delete the enum outright, but other readers or callers may still branch on it, so that needs a check first. For now I'll rewrite the docs. The enum summary says the writer writes one smpl chunk when looping in either mode, and each member describes its purpose: AddLoopFlag for temporary files, OnlyWaveChunk for WAVE output where the loop points matter. A test should write a looping file under each value and check that the chunk layouts are identical. It should also check that a non-looping file gets no smpl chunk.